The exporter keeps a reference to the template's total cell under the name `test`. It is hard to tell what that cell is. Rename it so the code says the cell is the SUM total in column E that gets rewritten after rows are inserted. Behaviour must not change.

Right now the exporter takes the cell in column E one row below rowFrom and stores it in a variable called `test`. If that cell's Formula is non-null and starts with "=SUM", it rewrites the formula to =SUM(E7:E{rowFrom}). The comment above already explains that this is the template total, which moves down when rows are inserted. The name `test` hides that purpose. It reads like leftover debugging code, so a reader could remove it or misuse it. I'll rename it to `totalCell` in the declaration, in both parts of the null/StartsWith check, and in the assignment.

This is only a rename. The range expression, the condition and the new formula all stay the same. I'm not touching the odd `{"E"}` interpolation, since that would go past a naming fix. The variable is local, so nothing else needs to change. With three targets, E11 should still become =SUM(E7:E10), as before. If that cell doesn't hold a SUM, it should still be left alone.